On the order requisition screen, the order-kind filter does not narrow the order list as expected. Choosing a kind acts on the result grid's editor at a column that does not match the order grid's filter column, so the wrong list can be filtered or stale criteria remain. The HL7/print mode switch also fails to record on the result rows whether they are associated. Choosing an order kind should replace the previous order filter on the order list, and each mode should set the result rows' associated flag, so users see and print the correct orders and results.

Today the order grid gets its filter items through AddColumnsFilter on column 0 and listens to ColumnFilterChanged. The handler, which runs via InvokeOnUiThread3, works on gridEditor, which is the result grid's editor. It calls ClearAdvancedFilter for column index 3 and then SetAdvancedFilter with the new filter. So an order-kind choice is applied to the result grid at a column that does not match the order grid's filter column. That probably explains why the order list does not narrow and why criteria seem to pile up or go to the wrong place. The result grid is set up the same way, with AddColumnsFilter on column 1 and ColumnFilterChanged.

I want the order-kind filter to go to the order data source. OrderRequisitionSource.AddFilters with the single new filter should replace the previous order-kind filter rather than combine with it, in the same way SetResultFilter handles the tests. I still need to confirm that AddFilters really replaces and does not append. If it appends, repeated choices would stack. I prefer this to fixing the column index in the clear-then-set pair because that pair hardcodes a column position on the wrong control. Both grids also move to SetFilterItems and ValueChanged, which seems to be the grid API the other forms now use for these filter lists. I need to check that ValueChanged fires with the same arguments the two handlers expect.

The two mode methods switch between the HL7 and print buttons and call ResultSource.SetFieldValue with CommonStringsForSimpleExpressComponents.PersistenceMode. That key probably does not name a field of OrderRequisitionResultDTO, so the flag never reaches the rows. I will key it with nameof on OrderRequisitionResultDTO.Associated so the name stays tied to the property. The HL7 mode sets false and the print mode sets true, the same values as now.

A test should choose one order kind and then another, and check that the order source keeps only the latest order-kind filter and that the result grid's filters are untouched. It should check that changing a test filter still goes through OnRequisitionTestFilterChanged. It should also toggle each mode and confirm that Associated is false in HL7 mode and true in print mode, with the matching buttons visible.